The Reset context button in the filter editor disappears as soon as any one of its menu items is disabled, even when other reset commands are still available. The button should stay visible while at least one item is enabled, and hide only when the menu is empty or every item is disabled.

Right now CanVisibility walks resetMenu.Items and returns false on the first disabled CommandMenuItem, returning true only when every item is enabled. This "all enabled" rule hides the button when one reset command becomes unavailable, even though the user could still run another one. I'll invert the loop so it returns true on the first enabled item and false otherwise. The empty-menu case stays hidden, and the summary comment should say that a menu whose items are all disabled hides the button. The cast to CommandMenuItem still assumes AddItem is the only way items get in, which I'm not changing.

In the test, the name ResetButtonShowsWhileEveryItemIsEnabled states the old rule, so I'll rename it to ResetButtonShowsWhileAnItemIsEnabled. I'll keep the existing steps: the empty button is Hidden, one disabled item is Hidden, and re-enabling it makes the button Visible. Then I'll add a second item, "ResetAllCommand", disabled, and assert the button stays Visible. That pins down the mixed enabled/disabled case.